When a user import stream contains a short or blank line, the bulk user save throws on that row or stops the whole run, and failures are logged only as "Fail" with no reason. Malformed rows should be reported and skipped so the remaining users still load, and failures should say why.

Right now the loop in the user-save routine splits each line on tabs and hands the array straight to the BELRALIOUser constructor and then to RCTUser. Both of those calls sit outside the try. A blank line or a line with too few fields probably fails inside that constructor, so the exception escapes the loop and the remaining lines never get processed. Inside the try, the bare catch swallows the real exception and only writes the user name plus "Fail", which gives the operator nothing to act on.

Before constructing anything, I'll check that the split has at least 7 fields. If it doesn't, I'll append "Invalid Input." and continue. I could move construction inside the try instead, but then a bad row would be logged under a user name that may not exist. The explicit length check keeps that message clean. I'll also catch Exception and append its Message after the "Fail." text. The test should feed a header, a short line, a blank line and a valid line. It should assert two "Invalid Input." entries followed by "STREAM3: CREATE".